Callers working with users through this security wrapper cannot list the roles registered in the provider. They also cannot see which role assignments a user has, or give a user a role that applies in every scope. Today they have to reach into the underlying security manager for any of this. The wrapper should expose these operations directly so code that manages users and roles can stay on one API.

This class already wraps `SecurityManagerInstance` and offers user helpers, such as resolving a user's `ProviderUserKey` to a Guid, falling back to `Guid.Empty`. Role operations are missing, though. The underlying manager probably already offers `GetAllRegisteredRoles`, `ListUserRoleAssigments` and `CreateUserRoleAssignments`, so the plan is to add thin pass-through methods rather than reimplement anything. For the global assignment I build a `GlobalRoleAssignment` from the principal that the existing `GetPrincipalByUser` returns, which saves callers from building principals themselves.

Listing assignments for a null user should fail early with `ArgumentNullException` and not pass null down. The global assignment path has no such guard, so I need to check what `GetPrincipalByUser` does with null. I also need to confirm the manager's method name really has the unusual spelling `ListUserRoleAssigments`. Tests should check that the null user throws, that the methods delegate to the manager, and that the assignment created is global for the given role name.